When a Parse request fails, the game goes quiet. A failed log-in, an email with no player row, or a missing settings row just writes to the log or leaves the handler hanging, so the player sees nothing and waits. Each of these should load nothing and show one "Failed to update data." popup. Separately, signing up by email stores the plain password in the Player row. It should go into a real Parse user account that can be logged into, and stay out of Player.

In ParseHandler, the log-in continuation only logs t.Exception when the task is faulted or cancelled. The player, friend, settings and price query continuations read t.Result without checking it first, so a failed FirstAsync or FindAsync throws inside the continuation and nobody hears about it. CreateNewUserViaEmail writes player["Password"] into the Player row and saves it.

These continuations probably run off the main thread, so I don't want to build UI there. Instead, each failure branch sets isFailureOccurred, and the query ones return early. Something on the main thread then probably turns that flag into the popup; I still need to check where that happens and that it clears the flag, so one failure gives exactly one popup. For the password, I sign up a ParseUser with the email as its username, and the Player row keeps only FacebookID, Username and Email.

In SignInTests, popups need a "UI Root (2D)" object to exist, so the test creates one first. The test should count popups cumulatively. The unknown email gives one "Failed to update data." popup and leaves player null. Logging in with an email whose account has a different ID gives the second. Deleting the Settings row and calling GetSetting gives the third, and isGameSettingDownloaded stays false. A second test signs up by email, waits for one Player row and one _User row, then checks that no Player row carries the password and that ParseUser.LogInAsync works with it.